The page remembers whether its wheel and drag handlers are already hooked up, but the fields it uses for this are named as if they tracked something else: a "dirty" state and a net highlight. That invites someone to set or clear them for those meanings, which would break the run-once subscription. The fields should be named for what they guard, with no change in behaviour.

Today `AttachWheelHandler` builds a `WheelTracker` and, only when the target exists and `isDirty` is false, sets `isDirty` and then subscribes `PointerWheelChanged`. The drag setup does the same with `isNetHighlighted`: it returns early when the surface is null, returns again if the flag is set, and otherwise sets it and subscribes. Both flags are really "already attached" guards. Their names suggest redraw state and highlight state, though. A future edit that resets `isNetHighlighted` when a highlight clears, or sets `isDirty` to queue a redraw, would quietly cause double subscription or no subscription at all. The comments also have to explain the odd names. I could restructure the code to store the tracker and unsubscribe it on handler change, but this task is only about clarity, so I am keeping the logic as it is and renaming.

I am renaming them `isWheelHandlerAttached` and `areDragHandlersAttached`, updating the declarations in the other part of the partial class, and shortening the comments. Every other use across the partial class still needs a check so none keeps the old meaning. A test should pin down that two attach calls give exactly one subscription, and that a null target leaves the flag unset so a later call can still attach.